The editor source in the External controls namespace still imports namespaces it no longer needs: Controls.Base, ListParameters, LookupColumns, Framework.Base and DXErrorProvider. They should go, so the file's dependencies show what it really relies on and stale coupling and noise disappear.

The file opens with a block of using directives. As far as I can tell, Controls.Base, Controls.ListParameters, Controls.LookupColumns, Framework.Base and DevExpress.XtraEditors.DXErrorProvider are not referenced by anything in it. Those are probably left over from earlier code. I could leave them, or silence the unused-import hints, but dropping them is cheaper. It also makes clear that this editor does not depend on the lookup-column, list-parameter or error-provider machinery. The sibling editor file gets a similar trim. That file also has a separate fix: a new binding resets _minValueParam and _maxValueParam along with _suppressNegativeSign, so limits from an earlier binding do not carry over.

The risk with removing usings is extension methods and name resolution. A namespace can look unused and still supply an extension method, or remove an ambiguity between two types with the same name. So I keep Controls.Extensions, StyleBehaviors.States, UI.Utilities, Huxley.Utilities and UI.API exactly as they are. I will check that no call quietly binds to a different overload once these namespaces go. The trim should not change behaviour, so the build compiling cleanly and the existing editor tests still passing is what has to hold.